The QuaveVia slope-stability code no longer builds cleanly against the current model and analyzer libraries. Its files import namespaces such as ParatiePlusModel.ParatiePlusModelAnalyzer.* and others that the code does not need, and some comparisons use enum member names that are out of date. The code should compile and run against the present model with only the references it actually uses. A basic homogeneous-slope test should be able to exercise it.

This file opens with a long block of usings. The ParatiePlusModel.ParatiePlusModelAnalyzer.* family (Model, Analyzer, the Groundwater, Slope, Structural, Connectors and SV analyzers, Constants, Formulas, CalculationUtilities) appears here, along with ParatiePlus.ParatiePlusModelUtilities.CalculationUtilities and ParatiePlusModel.Model.AdvancedModel. The file probably takes nothing from them. Unused imports that point at namespaces the project may not reference stop it from compiling, or at least tie it to assemblies it does not need. I'll remove those lines and keep log4net, the core Model, ModelObject and PhysicalQuantities namespaces, seep, Clipper2Lib and the System imports. The namespace QuaveVia does not change, and I make no change to behaviour in this file.

The same cleanup applies to the sibling files. There, a few enum comparisons still need renaming so they match the current model. In SoilLayerTypeEnum, LayerPerpendicolare becomes HORIZONTAL, LayerPedefined becomes POLYLINE and LayerDerived becomes LENS. In WaterTypeEnum, WaterLevel becomes LINEAR. In WaterLinePartTypeEnum, WaterFromLeftToRight becomes LEFT, PolyLine becomes MIDDLE and OverallLength becomes MIDDLE_LEFT. The thickness-retry guard now checks ITERATIVE_SEARCH_GRID. I still need to confirm that each mapping keeps its meaning. A test should build a homogeneous slope 10 high with a deep water table and run the analysis. That also proves this file compiles without the dropped usings.